Frame lookups in the UI code go through several different identifier sources: GUIFrameTypeIDDef constants, GlobalType values, GlobalTypeExtension.FrameIDs, and FrameResID. These sets overlap, so nothing stops a frame's ID in one set from differing from its ID in another, or a call from naming the wrong frame. Every IsActive, Active, DeActive and GetFrame call should use one shared frame ID set, so each frame has a single, consistent identity everywhere.

In this lottery frame, the check that keeps the ten-draw screen in front before opening RuneActiveFrame uses GUIFrameTypeIDDef.kBistroLotteryTenFrame. Both refresh checks use GUIFrameTypeIDDef.kArtifactSynthesisFrame to decide whether to call RefreshLotteryPanel on ArtifactSynthesisFrame. Other callers reach the same frames through FrameResID.UR_BISTROLOTTERY_TEN_ID, GlobalType.ART_SYNTHESIS or GlobalTypeExtension.FrameIDs, with (int) casts. I am switching these call sites to the matching GUIFrameID members: BistroLotteryTenFrame and ArtifactSynthesisFrame. I am not mapping the old sets onto each other, because that would keep several names for one frame. The conditions and what happens when they are true stay exactly the same.

Some mappings across the project are not simple renames. GatherResFrame becomes LootFrame. ArtifactRandomFrame becomes ArtifactSynthesisFrame. The probability preview now opens RecuritPreviewFrame. Those need a close look to confirm they point at the frames intended. The frame manager's registration, and the other files still using the old sets, also need checking so the GUIFrameID values match what each frame registers under. A test should confirm that IsActive(GUIFrameID.BistroLotteryTenFrame) is true while the ten-draw screen is open, and that closing this frame then triggers RefreshLotteryPanel when synthesis is active.